On the movie form, the checks on a new movie's ID and on the director ID never run. A movie can be added with an ID that already exists or with a director that doesn't exist, and no error message appears. Duplicate IDs should be refused with "この映画IDはすでに存在します", and unknown directors with "この監督は存在しません". Either refusal should keep the movie out of the list.

The code-behind already has cv_movie_id_ServerValidate and cv_director_id_ServerValidate. Their comments say the movie ID is checked only for new movies, and the director ID in both modes, with an unknown ID failing. But neither sub has a Handles clause, and the class declares no CustomValidator fields for them. In this VB code-behind style, controls are wired through Protected WithEvents fields plus Handles. So the ServerValidate events probably fire with nothing attached, and args.IsValid stays at its default of true. That lets bad input through.

I'll add Protected WithEvents declarations for cv_movie_id and cv_director_id next to the other control fields, and add Handles cv_movie_id.ServerValidate and Handles cv_director_id.ServerValidate to the two subs. I could set OnServerValidate in the markup instead, but that would break with how the other controls are wired. The field names have to match the validator IDs in the .aspx, which I still need to check. I also need to check that the update handler looks at Page.IsValid before saving. A test should post a duplicate ID (M01) and then an unknown director (D99). Each should show only its own message, and T02 must not appear in the list.